Two fields in the NEMSIS eHistory export behave wrongly. Environmental/food allergies (eHistory.07) are left out when a patient has only one coded allergy, so single-allergy patients lose that data. Pregnancy (eHistory.18) is always attached once that section runs, even when nothing was recorded, so the output can carry an empty or meaningless pregnancy element. The wanted behaviour: export eHistory.07 whenever at least one coded allergy exists. Attach eHistory.18 only when a pertinent negative, a PN code or a real pregnancy value was set.

For eHistory.07 the code now checks `db.GetValues("PT_ALLERGIES.CODED").Count > 1`. A single coded allergy therefore produces nothing, and the comment just restates that rule. There is no reason to demand two. The fix is to test `> 0` so the loop runs for any non-empty list and the element stays empty only when there are none.

The eHistory.18 bug is subtler. The attach condition ORs `!string.IsNullOrEmpty(eHistory18.PN)` with `!string.IsNullOrEmpty(eHistory18.Value.ToString())`. Value is an enum, so its ToString is never empty and that second test is always true. The comment even admits this. Comparing Value against its default doesn't help: the default may itself be a legal pregnancy code, which would make "not set" and "set to the first item" look the same. So I'll track intent in a local boolean instead. It is set when GetNegative runs for the eHistory.18 negative, and when a code below 7000000 is parsed into Value. The PN path already leaves a non-empty PN, so the existing PN check covers it. Codes from 7000000 to 8000000 set neither field, so they now correctly leave the element off. The same goes for an empty pregnancyVal with no negative recorded.

I'm assuming GetNegative fills the element in a way that justifies attaching it. That probably means it sets NV or PN, and I should confirm it. Tests should cover these cases:
- one coded allergy yields one eHistory.07 entry, and zero allergies yield none;
- no pregnancy data means history.eHistory18 stays null;
- a code between 7000000 and 8000000 stays null;
- a code below 7000000 sets Value and attaches the element;
- a code above 8000000 sets PN and attaches it;
- a recorded negative attaches it.